When no customers exist yet, adding the first one through the customer list gets an empty code instead of "1". The customer list's grid menu also does not offer Excel export. Both should work, and tests should lock them in.

The code generator runs "select max(convert(int,MaKH))+1 MaKH from KhachHang". On an empty table that query still returns one row, but its value is NULL. The existing Rows.Count > 0 check passes, so the generator returns an empty string. The fix is to also treat DBNull as "no customers yet" and return "1". The missing Excel item is probably caused by form_Load rebuilding ListContextMenu and DataGridViewAddOn. That throws away IsExportExcel and IsEditWhenDoubleClick if they were set before the form loaded, so the new objects should carry those flags forward. I'd rather do that than move where the flags get set.

I'm adding two tests to this file. The first deletes every KhachHang row and adds a customer through ucKhachHangList with btnThem. It answers the modals, then asserts that the customer found by name has MaKH "1". Emptying the table affects other tests, so each test needs to create its own data. The second test checks that the dgv's context menu has a btnExportExcel item and that it is Available.